In the treat service, the method that saves a treat and ChangeStatus both map the saved entity to a TreatViewModel twice, feeding the view model back into the mapper. That second pass is needless and depends on a self-map being configured. Each should return a single mapping of the entity.

Right now both methods save through _unitOfWork, detach the entity with EntityStateChange, and then build the result from _mapper.Map<TreatViewModel>(_mapper.Map<TreatViewModel>(data)). The inner call already yields the TreatViewModel. The outer call maps TreatViewModel to TreatViewModel, which either copies it for no reason or fails at runtime if no self-map is registered. The double call is probably a copy-paste slip, since nothing in these methods needs a second copy.

The fix is to map data once in both return statements. I'm not adding a TreatViewModel self-map to make the old form work, because that would keep the redundant pass. Mapping after the detach is unchanged, so any navigation properties the mapper reads are handled as before. A test should call both methods and check that the returned view model's fields, including the new status after ChangeStatus, match the saved entity.